The COWS assessment form has several related problems. When it is opened for batch signing, it still behaves as though it is tied to the current patient. Double-clicking a grid row starts an edit even when editing is not allowed, because the Edit button is disabled. Errors raised in one handler are rethrown out of an event instead of being shown to the user. The COWS date field is also optional and has no linked label. The form should respect batch-signing mode, only allow edits when editing is permitted, show errors to the user, and require the date.

Right now InitForm always sets IsPatientAware to true. That makes no sense when the form is loaded for batch signing, because the form then isn't bound to the active patient context. I'll make it the inverse of LoadedForBatchSigning. I still need to check what IsPatientAware drives in the base class, probably a reaction to patient-change notifications, to be sure that turning it off in batch mode doesn't skip anything the form needs.

The grid's double-click handler calls EditRow unconditionally. The comment in the cell-template loop even says double-clicking always starts an edit. This lets the user get around whatever logic disables btnEdit, such as permissions or row state. I could copy those enabling rules into the handler, but that would duplicate them and they could drift apart. Using btnEdit.Enabled as the single gate keeps the double-click consistent with the button. I'll update the comment to match. One edge case: if the button's enabled state lags behind row selection, the double-click will follow the stale state. That's acceptable, since the user sees the same state on screen.

Further down, one routine's catch blocks rethrow, either `throw ex` or a new TortaraException wrapper. This looks like an event-handler endpoint, so nothing above it can catch the exception and it would surface as an unhandled error. I'll switch all three catches to Error.Show, keeping the call-stack push for TortaraException and the wrapping for SqlException and the general case, so the diagnostic information is kept. I need to confirm that no caller of that routine depends on it throwing.

In the designer, dteCOWSDate gets AssociatedLabel set to lblDate and Required set to true. Presumably the framework's validation uses the associated label to name the field in required-field messages, so these two changes go together. A test should confirm four things. Batch-signing mode leaves IsPatientAware false. Double-clicking with the Edit button disabled does not open an edit. An exception in the routine whose catches now call Error.Show is shown rather than propagated. Saving with an empty COWS date is rejected.